When this filter keeps cancelled documents, the voided-document (Inutilizada) condition is bound under a plain, unsuffixed parameter name. The bot and status filters that combine with this clause may filter the same column, and a shared name could produce a duplicate or wrong-valued parameter. Voided documents should still be included, using a parameter name unique to this clause.

Today the clause that keeps cancelled documents builds an OR group. It takes rows where Cancelado is false, or rows with an authorised Codigo_Status where Cancelado is true, or rows where Inutilizada equals a parameter bound to true. The two Cancelado checks pass "false" and "true" to SqlFilter.equal and SqlFilter.get, so each gets its own name. The Inutilizada check calls both with no suffix, so it probably gets the default name for that column. The comment below says the status filters combine with the bot filters. If any of them also filters Inutilizada under the default name, most likely with false, the query has two parameters with the same name. That either fails or makes the SQL read the wrong value.

The fix is to give Inutilizada the same "true" suffix in both the filter text and the SqlDbParameter, following the Cancelado pattern. The SQL text and the parameter must use the same suffix, or the placeholder will not match. A test should run this mode together with a filter on voided documents and check that the query runs and still returns the voided rows.